The local encoders ignore the other side's "b=AS" bandwidth. They are only capped by MaxSendBitrate, and only when a bitrate request arrives. Changing MaxSendBitrate, or learning the remote bandwidth, should cap what the encoders send right away, using the lower of the two limits.

Today ApplyBitrateRequest clamps each encoder's TargetBitrate to MaxSendBitrate when it is positive. That is the only place the cap applies, and RemoteBandwidth, parsed from the remote section's "b=AS:" line, plays no part. So a remote limit goes unhonoured, and a new MaxSendBitrate does nothing until the next bitrate request. The base stream is gaining a SendLimit, the lower of the positive values among MaxSendBitrate and RemoteBandwidth, with 0 meaning no cap. It also gains a virtual ApplySendLimit hook, called from the MaxSendBitrate setter and after RemoteBandwidth is parsed. Here I switch the clamp in ApplyBitrateRequest to SendLimit and override the hook.

The override never raises a target that is already set. It sets the limit when an encoder's TargetBitrate is unset (zero or less) or above the limit, and leaves lower targets alone so an earlier request is not raised. With a limit of 0 it does nothing, so removing a cap keeps the current targets until the next request. Tests should cover these cases:
- a remote b=AS below MaxSendBitrate wins;
- lowering MaxSendBitrate clamps existing encoders;
- a target below the limit stays as it is;
- the request path clamps to SendLimit.